TerEnableTracking takes InsStyle and DelStyle and stores them, as if they controlled how insertions and deletions are marked. Nothing reads the stored values, so they have no effect. The misleading dead state should go, and the documentation should say plainly that the marking styles are not used.

Today TerEnableTracking switches tracking on. It sets the reviewer as TrackRev, sets up TrackTime and ShowTrackMarks, and copies InsStyle and DelStyle into TrackInsStyle and TrackDelStyle. The fields are commented "0 = default", and the function header says the marking styles are "kept". That suggests a caller can choose how changes are marked. As far as I can tell nothing consumes those fields, so the styles are stored and then ignored. I'll still search the project for any reader before deleting them.

I'll keep the parameters in the signature so existing callers still compile. I'll stop storing the values, drop the two field declarations, and rewrite the header comment to say InsStyle and DelStyle are not used. Actually implementing the styles would be a much larger feature that nobody has asked for.

Alongside this, the same initialisation code also drops the TerFont[0].BaseHeight computation and the text[0].height assignment. Those should probably be checked against their readers too.

A test should show that enabling tracking with different InsStyle and DelStyle values gives the same result: a true return, TrackChanges set, and the same reviewer and colours.